Locked parts in a lesson's part list do not behave properly. The lock is not tied to the part's button and shows no lock icon. Tapping a locked part opens the same notice panel the home screen uses, and that panel appears with no message face turned on, so the child gets no clear reason. A locked part should show a lock icon over its button. Tapping it should bring up its own notice saying to finish the previous part first ("Con hãy học xong phần trước để mở khoá phần này nhé!"), and the game must not start.

The builder creates the Part prefab and its lock as a button named PartLock. It sits directly under the part root, is a sibling of btnPart, and is made with a null label and no sprite of its own. Home_Part's PanelPopUpPanelThongBao receives the same ThongBao instance that HomeManager uses. When a locked part is clicked, the code turns that panel on but switches on no face: neither popUp1 nor popUp2. So the result depends on whatever state the shared panel was left in. It is probably blank, or it still shows the lesson-lock text from PopUp2.

I want the lock to belong to the card it covers, so I parent PartVisible to hp.btnPart.transform and give its Image the icon_lock sprite. The lock then reads as part of the button and shows up under BtnPart in the screen dump. I don't reuse the home notice and flip a face on it: HomeManager still relies on that panel for its own popUp2 message, and sharing one panel is exactly what leaks state. Instead I build a separate PopUpPartLock from ThongBao, set popUp1 active and its text once, and hand that object to the part. I also update the layout comment so it says the lock sits over the button.

The tests have to follow this. They should count locks at BtnPart/PartLock. Clicking BtnPart[2] on an opened lesson should show PopUpPartLock(Clone)/PopUp1/Text and leave the Game scene unloaded. The lesson-lock check on LessonButton[2] should still show PopUp2/Text, with PanelPart inactive. Other scenarios that assumed the old lock setup may need to seed progress or config, for example marking the first lesson as finished before opening the second lesson's story. I still need to check those.